Moving report template nodes to another group in the report tree only changes them in memory. After the data source refreshes or the app restarts, the nodes are back in their old group. The move should be saved so it persists.

Today the move branch finds the top-level selected nodes, those whose NodeLevel equals the minimum, and traverses each subtree. On every node it sets the IReportTemplate's Template_ID to groupID. It then calls DataSource.Refresh() and returns. The comment even says that nothing here writes through CRUD, so the retag never reaches storage. That is why the move doesn't stick. IDs and parent links stay as they are; only Template_ID changes.

I'll collect every node the traversal touches and call BeginEdit on each before assigning Template_ID. After the traversal I send the whole collection to CRUD.Updates in one call, then EndEdit each node, then refresh. One batched update is better than a write per node inside the lambda. I still need to check that the type I collect into matches what CRUD.Updates expects, and I'll update the comment. A test should move a subtree, reload, and confirm every descendant now has the new Template_ID.